The trace messages that early returns write under RuleLog quote a "(line N)" number that no longer matches where the code sits. This sends anyone reading the log to the wrong place. The message text should drop these stale line numbers while still telling the return sites apart.

In FreeCamera.Engage, the branch that finds no room for the camera shows the toast, clears IsEngaged and logs "returns false (line 245)" before returning false. That number is stale because the surrounding code has moved. The same pattern appears in many other places: GameCameraLateUpdatePatch.Postfix, CatalogDump.WriteDump, Plugin.Update, Slot, ChestPainter, ZoneMap, PatchInstaller and Functions.FirstPage. Each embeds a "(line N)" in the message text that no longer describes anything. I remove that fragment from the message in every one of them.

The throttle keys passed to ModLog.Every, such as "FreeCamera.Engage:245", also carry the old numbers. I leave them alone. They only need to be distinct so that each site gets its own rate limit, and renaming them gains nothing. The function name in each message, plus its inputs or return value, is enough to find the site. A check should confirm that the messages no longer contain "(line" while the keys and the throttle intervals stay as they are.